On the node 05 configuration screen, choosing a value in the sampling-seconds combo box sets the stored sampling interval to the wrong amount, because the rest of the screen treats that value as milliseconds. The maximum display-span label also shows too few days once the span passes a month. Both should reflect the real interval and the true elapsed days.

In comboBoxBoxConNode05SamplingSecond_SelectionChangeCommitted I keep the minute part with Sampling / 60000 * 60000, which shows Sampling is in milliseconds. Then I add the chosen seconds value, inputValue1, as it is, so picking 30 seconds adds only 30 ms. The seconds have to be scaled by 1000 before they are added. The text box keeps the plain seconds value. Replace_Remote05MainPortion also divides by 1000 to get seconds, so once the stored value is right, that label math is right too.

The second problem is in the same method. lastDate moves forward by 2048 samples' worth of seconds, and the days come from lastDate.Day - 1. That is the day of the month, so it wraps after about 31 days, and long sampling intervals show a wrong count. lastDate probably starts at DateTime's zero value, so new TimeSpan(lastDate.Ticks).Days gives the full number of whole days and can't wrap. Hour and Minute stay as they are. A test should check the example from the comment: 2048 × 60000 ms should show 1 day, 10 h, 8 min. It should also check a span over 31 days, and that choosing seconds adds that many thousand milliseconds.